The query that checks whether a single dossier meets the "last payment more than 184 days ago" closing criterion is not limited to that dossier. It returns every open dossier that qualifies. It should answer only for the requested dossier and version, so the result says something about the dossier being checked.

Today this method builds its SQL with string.Format. It joins sh_dossier to vw_AlbvAbschlussKriterium on id and version and filters on b_bezug_stichtag = 2, an open dossier, more than 184 days since dat_letzte_zahlung, and the year condition against s.jahr. It then excludes ids through a NOT IN subquery. Nothing in the WHERE clause names a dossier. Any caller that asks about one dossier, probably passing its id and version as the format arguments, gets every qualifying dossier back. A non-empty result then looks like a hit for the dossier being checked.

I will add s.sh_dossier_id = {0} AND s.version = {1} at the front of the outer WHERE. I still need to confirm that the format arguments are the id and then the version, in that order. Both are integers, so inserting them directly gives valid SQL. Filtering the rows in the caller would also work, but it pulls every candidate across and keeps the scan wide. The NOT IN subquery reuses the alias s. It is scoped separately, so I can leave it unfiltered because the outer filter already narrows the result. A test should create two dossiers, only one of which meets the criterion. Querying the other one must return no row. Querying the qualifying one must return exactly its own row.